The import/export handlers for our GDM types each advertise a different transform format. The data handlers (output files, subscriptions, packages, content files, sets and content, suppliers, quality checks) say plain XML. Others say XML plus database, XML plus Excel, Text, API, or the HMT transform. As a result, the import/export options offered for one type differ from the next, and nothing is exchanged in one shared format. Every handler should instead report the common GDM exchange format, so all types are imported and exported the same way.

Every nested handler in this file derives from ImportExportHandler and overrides Format, Type, ListIcon and ItemIcon. The data handlers here are DataOutputFile, DataSubscription, DataPackage, DataContentFile, DataContentSet, DataContent, DataSupplier and DataQuality. All of them currently return TransformFormat.Xml from Format. Handlers in the other type files return other values. The notification handlers return Xml | Database, one handler returns HmtTransform, two return API, three return Xml | Excel, and a group returns Text. Whatever reads Format therefore sees a different set of capabilities for nearly every type.

The aim is one exchange format for all of them. TransformFormat needs a member for that format, which I'm calling GDMXGD21, and each handler's Format should return only that member. Format is a plain property override with no logic behind it, so the change is mechanical: the body of each getter changes and Type, the icon numbers and the constructors stay as they are.

The combined values such as Xml | Database suggest that TransformFormat is treated as a flags set. That makes it tempting to OR the new member into the existing values and keep the old routes available. I'm not doing that. The point is that every type offers the same single format, and keeping Xml, Excel, Text or API alongside it would leave the inconsistency in place. A shared default in the base class would also be tempting, but Format is overridden in every handler already. Replacing each override is clearer than removing them and depending on a base implementation I would still have to check.

Some things need a look before and after the change. Any code that tests Format for a specific flag, such as Xml or Excel, to decide which menu entries, file dialogs or readers to use will stop matching these handlers. It has to recognise the new member instead, otherwise import and export may disappear from the UI. The DataQuality handler has a comment saying certain names set the XML element and key names used for quality checks. I need to confirm those names are still used by the new format's reader and writer, and update the comment if they are not. In another file, the comment saying import and export is "offered in XML and spreadsheet form only" will be wrong once that getter changes and should be reworded. Files users exported earlier in plain XML or other formats probably still need a path back in, and I should check whether the new format's importer accepts them.

Tests should check that each handler type, both in this file and in the other type files, reports exactly the new format and no longer includes Xml, Excel, Text, API, Database or HmtTransform. A round-trip test should export and re-import at least DataPackage, DataContent and DataQuality through the new format and compare the results. This shows the quality check element and key names survive the move.